The file-and-stream helpers in the BytePairCrc class each store the checksum in a local named CRC16 and then copy it into the return variable. The extra step adds nothing, and the name is misleading, since these classes are not all CRC-16. The helpers should read more simply while returning exactly the same bytes. The sibling CRC classes have the same pattern and need the same cleanup.

In ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange, each method reads its bytes into filekie, closes the reader where it has one, calls Compute(filekie) into a local byte array named CRC16, assigns that local to the method-named variable, and returns it. The local is only a second name for the same reference. Its name also suggests a 16-bit CRC, which is probably wrong for some of these classes and is at least confusing. I will assign Compute(filekie) straight to the existing result variable. I considered going further and returning Compute(filekie) directly, dropping the method-named variables as well. I am keeping those variables so the edit stays small and matches the existing style of the file.

Behaviour must not change. Reading, the checked cast of Stream.Length, and the Close calls are untouched, and nothing runs between Compute and the assignment, so exceptions surface exactly as before. X25Crc, ModbusCrc, OpenPgpCrc and IsoHdlcCrc repeat the same five methods and get the same edit. A test should check that every entry point returns the same bytes as calling Compute on the same input. It should cover a full file, a range, and a stream, and it should include an empty input.